Two things break on the patient education page. An uploaded file whose name has more than one dot, such as "asthma.v2.pdf", reaches the FTP server with the wrong extension. And editing an existing document probably does not save back to that same document. Both should behave as users expect.

The upload handler splits FileName on "." and builds the stored name from savefilename(0), an underscore and a timestamp. It then appends savefilename(1) as the extension. For "asthma.v2.pdf" that gives "v2" instead of "pdf". The file ends up on the FTP server under a name that no longer says what it is. The extension has to be the last segment, savefilename(fileLength - 1). The existing fileLength > 1 guard still covers names with no dot, and for a single-dot name the result is the same as today.

The handler that opens an existing document disables cmbShareTypes, shows the attach area and calls LoadData(hidSerialNoDoc.Value). It never copies that serial into hidSerialNo, which the save path probably reads to choose between insert and update. So a save after opening a document likely creates a new record, or attaches against an empty serial. Setting hidSerialNo from hidSerialNoDoc before LoadData keeps everything tied to the opened document. I would rather do that than teach the save path about two hidden fields. Tests should attach a dotted file name and check the name the FTP folder holds. They should also open a saved document, save it again, and check that hidSerialNo is unchanged.